The InstallChannel doc comments point readers to "protocol.md §2" and say the wire/lower form is "msi" and "store". That does not match the upper-snake serialization the enum uses. The comments should state the real wire values and stand without external spec section references.

InstallChannel carries a JsonConverter attribute using UpperSnakeCaseEnumConverter<InstallChannel>, so Msi and Store go over the wire as "MSI" and "STORE". The summaries on those members still claim a lowercase wire form, "msi" and "store". They also lean on "protocol.md §2". A reader checking a payload against these comments would be misled, and the section citation is a pointer the comment shouldn't depend on. I'll keep each member's meaning: MSI/admin may run the updater, Store never has a host-side updater. I'll drop the spec reference and state the upper-case wire form.

This is a comment-only edit. Serialization behaviour and enum values stay exactly as they are. The same cleanup of spec-section and "Unit N" references is happening in IpcCodec and IUpdateInstaller, so I'll make the wording consistent across them. If anything, a round-trip test should pin down that Msi serializes to "MSI" and Store to "STORE", so the docs stay honest.